The migration helpers in BrivoRia.DB.Classes create a DbContext for each up or down step and never dispose of it. This leaks connections and other resources whenever migrations run repeatedly, such as in test suites. Each context should be released once its step finishes.

Both generic helpers, the one constrained on K : DbContext and T : DbMigration that calls Up() and then reads the SQL, and the down-step one that checks context.Database.Exists(), create the context with Activator.CreateInstance<K>(). Neither disposes of it, so every call leaves an open DbContext until the garbage collector finalizes it. Any connection it opened, for example through Database.Exists(), probably stays held longer than needed.

The smallest fix is a using declaration on each context variable. That disposes the context at the end of the method, including on an early exit or an exception, and it avoids re-indenting the bodies as a using block would. The DbMigration instance is not IDisposable, so it stays as it is. Using declarations need C# 8, so I still need to check that the project's language version allows them, or raise it. The context should also not be returned or captured past the method, which I still need to confirm in the bodies. A test should run each helper twice in a row against the same database and check that no connection is left open afterwards.